The supplier picker that takes a blacklist of supplier IDs does not hide those suppliers; the third argument passed to the filter probably sets some other option than negation. Blacklisted suppliers should be left out of the list, and an empty blacklist should leave every supplier visible.

In GetBaseSelectCommand I add an InBuilder<long> on "ID" built from supplierIDBlacklist to the AND-where of the base select. The bare positional `true` in that call was clearly meant to make it a NOT IN. Judging by the filter's behaviour, though, it probably lands on another parameter of CreateFromMappableObject, so the condition stays a plain IN. The class comment also just says the IDs are "passed to an InBuilder", which hides the intent. I won't reorder arguments or add an overload. Naming the argument `isNot: true` ties the value to the right parameter whatever the parameter order is. I'll also rewrite the summary so it states the NOT IN meaning.

The edge case I still need to check is an empty blacklist. Whether InBuilder with isNot emits nothing, an always-true condition, or a broken `NOT IN ()` needs a look, because an empty list must leave every supplier in. A test should check that blacklisted IDs are missing, that all other suppliers remain, and that an empty blacklist returns the full list.